On the category page, the list of subcategory links appears only in one case. When the current category already has a code, its child categories are never listed, although the query that selects them is built. Those links should appear at every category level. Separately, the page's local-development base URL for old links should include the port.

In the category section, `strsql` is built in both branches of the If. One branch selects children whose `numb` is two characters longer than `tflag`. The other selects `numb` with a length of 2. But only the Else branch creates the `OleDbCommand`, runs `ExecuteReader` and appends the `<a href=...>` entries to `values`. So when the If condition is true, the child-level query is assembled and then ignored, and `values` gets no subcategory links. The fix is to move the command creation, the reader loop and `rs.Close()` after `End If`, so that whichever `strsql` was chosen gets run. I keep one shared block instead of copying the loop into the If branch, so the link format stays in a single place. The loop body stays the same, so the top-level output does not change. A check should load a top-level page and a nested category, and confirm that the nested one now lists its direct children and the top-level one still lists the two-character codes.

For the `localhost` case, `strOld` becomes "http://localhost:80/" while `strbaseurl` stays as it is. Probably the URL that `strOld` is compared against includes the explicit port when running locally, so the old value never matched. How `strOld` is used further down still needs a look to confirm that.